The brawl tests carry their own copies of test scaffolding that other suites also carry. Each copy has its own list of logged errors with its own log hook, a one-frame button tap, a child-object helper, and a hand-built sound manager and sound library. Those copies can drift from the shared suites and from how the game's start builds its managers. I want the brawl scaffolding to use the shared versions, so the brawl scene's sound set-up matches the booted game's. Error collection should behave exactly as it does now: errors keep their stacks, and Steam's expected start-up failure is ignored.

BrawlTest currently declares its own protected `errors` list. In its constructor it hooks `Application.logMessageReceived` to record every error and exception with its stack, skipping the message that starts with "[Steamworks.NET] SteamAPI_Init() failed". PlayTest has the same block word for word, and CoopTest has a variant that keeps only the message and applies no Steam filter. The shared base class `GameTest` is the natural owner. With a single `errors` list and a `CollectErrors(bool details)` method there, the brawl constructor only needs `CollectErrors(true)`. That call keeps the same semantics: details on means the stack is appended and the Steam refusal is excluded. The Steam-refusal comment moves to the base along with the filter.

`BrawlScenes` builds the managers object by hand. It adds `JALVIRIOSoundManager`, creates an `AudioMixer` with a default group and three sound-type groups, and then adds a `SoundLibrary` filled from a local `SoundNames` array with one empty clip each. `Boot` does nearly the same thing inline. I am pulling Boot's version out into a public `Boot.AddSoundManager(managers)` that returns the manager. Brawl can then call it and keep only what is specific to the brawl, the impact-sound matrix over every surface pair. The alternative is to keep the brawl copy and just keep the two in sync, but that invites the drift I want to avoid. The task also says the brawl scene should match the start. One thing needs checking: Boot's `SoundNames` must still contain the names the brawl plays (the power used/ready sounds and "FootstepDefault"). If it does not, a `SoundLibrary` lookup would now log an error, and the error collection would turn that into a test failure. Once `CreateSoundLibrary`, the local names and the mixer code are gone, the `UnityEngine.Audio` using is no longer needed.

The comment on the old library says it is read once per run, by the first sound manager. `GameTest` already resets `SoundLibrary`'s `Initialized` flag, `Sounds` and `SoundsMap` between tests. So switching which code builds the library should not leak state from one test to the next.

`BrawlScenes.Child` duplicates `GameScenes.Child`, so every use of it (the net player manager, head joint, feet, camera, nearby-enemies trigger, weapon hand and enemy head) goes through `GameScenes.Child` instead. The brawl's `Tap` helper presses an action, steps, releases and steps. The shared scenes class already has an action helper with that same press, step, release, step sequence, so the brawl copy can go. Any brawl test that still calls `Tap` needs a look and should move to the shared helper. That is probably a small rename at each call site. `Press(int, bool)` stays, because the constructor uses it to release every brawl action.

Other suites change along with this. PlayTest and CoopTest lose their own lists and hooks in favour of `CollectErrors`, with CoopTest passing no argument so it keeps bare messages and no filter. CoopTest's unused `StartGame`, `CreateEntityManager` and `CreateLoadingScreen` go, and `GameScenes.CreateLoadingScreen` builds through `CoopScenes.Build`.

For tests, the existing brawl tests should still pass with `errors` empty. That empty list shows the Steam filter still applies under details, and that the shared sound manager and library satisfy every sound the brawl plays. It is also worth checking that a deliberately logged error still lands in `errors` together with its stack.